In photo mode without a network connection, when the default character Kevin has a bundle of his own on the CDN, his load failure makes the game retry Kevin endlessly. The connection-failed notice keeps reappearing and the loading image never clears. Kevin should be tried once, with one notice, and then the loading image should go away.

When a character's bundle load in CSnapShotSceneManager returns 0, the code opens the connection-failed notice and calls ChangeCharacter(1) to fall back to Kevin. Its own comment admits that if Kevin also fails with 0, the fallback repeats. That is the offline case whenever the snapshot bundle versions give Kevin a real bundle. Before the fallback's result comes back, the code also hides _LoadingImage, so the image flickers.

I'll fall back only when the failing index isn't CHARACTER.KEVIN. In that case I return straight away, so the loading image stays up until Kevin's own result hides it. When Kevin himself fails, the code just shows the notice and drops the loading image. The test runs photo mode offline, with m_nCurrentSnapShotBundleVersion giving Kevin a bundle and GAME_WEB_BASE cleared. It should check that the "bundle not on this device" log appears exactly once over a stretch of frames and that _LoadingImage is gone.